The one-font cleanup has three bugs. Picking a specified shape by index lands on the wrong shape, because the per-slide counting runs one position too far. Chart axis font handling tests axis existence through the chart indexer instead of asking the chart whether the axis exists. Fixing the last use on one slide drops the whole font from the list even when other slides still use it. All three should behave correctly.

In the loop that maps SpecifiedShapeIndex onto shapes, the inner loop over each PuSlideCleanElement runs while element <= Count. That visits Count + 1 positions per slide, so the running index drifts by one for every slide passed, and the wrong shape is picked. Changing the bound to a strict less-than fixes the drift. In OneFontInChartsAxes the existence check uses shape.Chart[xlAxisType, xlAxisGroup]. HasAxis is the property that actually reports whether an axis exists, and its value comes back untyped, so I cast it to bool before negating. The language code's ManageInChartsAxes has the same pattern, so I change it together with this one, including its doc comment.

The third bug is in the count bookkeeping. When sce.Count reaches zero, the code removes oneFontSettings.FontToUpdate from ShapeFonts outright, even if other slides in sces still use that font. I will remove only that slide's entry, UniqueSlideIndex, from sces, and drop the font itself only when sces is empty. The comment needs updating to say this. Tests should check three things. Index selection across several slides must pick the right shape. A font used on two slides must stay listed after one slide is cleared, and go away after both are. Axis handling must skip missing axes without calling Axes().